On Mono, the mobile-devices users tab in the configuration form restarts its refresh timer every time the focus moves between controls inside the page. On Windows it starts only once, on entering the tab. The behaviour on Mono should match Windows, so the timer starts once per visit to the tab.

Today TabUtentiMobili_Enter starts TimerTabUtentiDispositiviMobili unconditionally. Windows raises the page's Enter once, when focus first arrives in the tab. Mono raises it when the tab is selected and again on every focus change between its child controls, so the timer gets restarted repeatedly. The natural fix is to remember that we have already entered. I add a boolean field, EntratoInTabUtentiMobili, set in Enter and cleared in a new Leave handler. The start is skipped only when running on Mono, detected through Type.GetType("Mono.Runtime"), and the flag is already set. This follows the FuocoInTabUtenti pattern already used for TabUtenti.

On Windows the behaviour stays the same: it always starts, as now. I keep the Mono check rather than relying on the flag alone, so Windows stays exactly as it is even if its Enter/Leave order ever differs.

Tests should check the following. On Mono, repeated focus moves inside the page do not restart the timer. Leaving and re-entering the tab starts it again. Windows is unchanged.